In the client-wise notional profit/loss screen, typing into the account code box text that matches no client in the list can make the screen fail. The cast yields no selected client, and that empty result is then dereferenced. Unmatched typed text should simply be ignored, and a real selection should keep updating the client and the navigator.

When there is more than one client, this handler casts txtAccCode.SelectedItem to getClientlisttable. It then passes the result straight to SetClientcode and reads RECORDNUMBER to move navCrud. The comment there admits the assumption: non-empty text in the code box always means a selected item. That does not hold when the user types a code that matches nothing. SelectedItem is then probably null, and reading lItem.RECORDNUMBER would throw.

The fix is to guard the whole block on lItem != null. If there is no matching item, I leave the current client and navigator position as they are, rather than clearing or resetting them. Doing nothing seems the least surprising choice while the user is still typing. The existing check that ActiveIndex differs from RECORDNUMBER stays inside the guard unchanged. I also need to update the comment so it no longer states the old assumption.

A test should cover three cases. Unmatched text raises no exception and leaves navCrud.ActiveIndex unchanged. A real selection still calls SetClientcode and moves the navigator. Selecting the record that is already active does not write ActiveIndex again.